The Mobage sample scene does not behave like a working demo. After initialising the SDK it never starts a login. It never learns the player's display name. It also does not keep the region it was set up with. Its touch scrolling cuts inertia short: with an inertia duration of 0.5 the glide stops after a quarter second instead of half a second. The sample should log in on start, show the user's name, and scroll smoothly for the full inertia time.

The set-up code in HelloMobage registers login-complete, switch-account and logout handlers in two places: when it reuses an existing bridge object, and when it makes a new one with DontDestroyOnLoad. It registers no handler for the user's name. Once InitMobageSDK(region) returns, the sample does nothing more, so the user has to start the login some other way. I am also making BridafenMobage fire its delegates, since today it never calls them. The sample therefore has to subscribe sdkUserName to the new username delegate in both set-up branches. If I do it in only one, the name goes missing whenever the bridge already exists. After init I call mobageLogin() and keep the region in a field, probably so later code can reuse it. A test should check two things: login starts right after init, and the display name reaches the sample whichever set-up path ran.

The scroll bug is a units mix-up. t is elapsed time divided by inertiaDuration, so it runs from 0 to 1, and Mathf.Lerp already treats 1 as the end. Comparing t with inertiaDuration again clears scrollVelocity once t reaches inertiaDuration. That means after inertiaDuration squared seconds, which is too early for any duration below 1. The right bound is t >= 1. For durations above 1 the old check only cleared late, and the clamped Lerp already gives zero speed, so nothing else changes. A test should check that the velocity is still non-zero partway through the inertia window and zero once the whole duration has passed.